Asking for the device controlling the guide vehicle (VeiculoGuia) currently throws, because that controller kind has no mapping to an application type and controller number. It should resolve like the other vehicle controllers, so a started guide can be looked up as the controlling device.

Today ObterTipoControlador handles VeiculoNenhum as Veiculo with number 0. VeiculoGuia has no case, so it falls through to the default and throws InvalidOperationException. The test currently asserts exactly that. The fix is a new case in the switch that maps VeiculoGuia to the Veiculo application type with number 1. Number 1 is the next one after VeiculoNenhum's 0, and it is probably what the guide registers under. I'm not routing the lookup around the mapping, because ObterDispositivoControlando depends on it. The doc comment that lists the unmapped kinds also has to drop VeiculoGuia.

In the test, I start a guide through a fresh Hospedeiro with IniciarGuia and dispose it afterwards. The test then checks that the guide's Modelo.Identidade is what ObterDispositivoControlando returns for VeiculoGuia. To keep covering the throwing path, the test switches it to PonteH, which stays unmapped. One thing still needs a look: whether the static Hospedeiro.Dispositivo is shared with the new instance in a way that matters.